Two problems show up when copying to USB and when cleaning up after disc operations. First, the USB copy sends robocopy a command line ending in an unmatched quote after /MIR. Second, the cleanup blocks after erase and format can throw if the variable being released does not hold a COM object. That can hide the real error or abort the operation. Cleanup should never throw on its own, and the USB mirror should get a well-formed command line.

When isusb is true, the robocopy arguments are built with an extra closing quote after /MIR. Robocopy therefore receives a stray trailing quote character. It may parse that as part of the switch or as an extra argument. The fix is to drop the extra quote so that only source and destination are quoted. The non-USB branch correctly closes the quote around the /XF path for Sources\install.wim, so that branch stays as it is.

The Finally blocks for the erase and format handlers call Marshal.FinalReleaseComObject on disc_Erase and disc_formatdata. That call throws an ArgumentException when the argument is not a COM object. An exception thrown in a Finally replaces whatever exception was already in flight. I will guard each release with Marshal.IsComObject, and I will use the same guard at the other release sites in the project so they all behave alike. Marshal.IsComObject itself still throws on Nothing, so I need to check whether any of these variables can reach the Finally unassigned. I won't reach for a broad Try/Catch, because that would also swallow real release failures. A test should check that the USB argument string ends in /MIR with no trailing quote.